The relic detail screens still depend on the old CInfo namespace. They reach castle data through CInfo.DataMgr and read the relic attribute multiplier from a static CInfo.BuffAttri that is shared by every castle. The Buff tab should show the combined relic bonus using the current castle's own multiplier, and it should get castle data the same way the rest of the UI now does, without CInfo.

Today RelicDetailBuff imports CInfo and reads CInfo.DataMgr.CurCastleInfo in two places: the countdown handler that removes an expired oblation relic, and Init. Init then builds the combined bonus. For every pos info with a RelicId above zero, it adds GetCommonAttribute scaled by the static CInfo.BuffAttri.Relic_Attr_Add. That multiplier is global, so it cannot differ from castle to castle. The whole CInfo dependency is being dropped across the relic UI, and RelicGroup and RelicDetailGroup get the same treatment. I therefore remove the using, call DataMgr.CurCastleInfo directly, and take the multiplier from the castle itself as cinfo.BuffAttri.Relic_Attr_Add.

I use the local cinfo rather than adding some new global accessor. Init already returns early when cinfo is null, so by the time the loop runs, cinfo is known to be present. That makes the instance read free of null risk. Keeping the multiplier on the castle also keeps the Buff tab and the Group tab consistent, since both now read it from the same castle. UserCastleInfo probably needs to expose BuffAttri for this to compile, and I need to check that. A test should confirm that the summed attributes use the current castle's multiplier and still skip entries with RelicId zero or below.